Before the certificate is stored and before TaxCore has sent its tax rates, the status endpoint fails instead of answering. A freshly set-up device should still report its status, with GSC codes such as "0100" and no current tax rates. When tax categories can't be read, the cause should be logged rather than silently dropped.

Right now the status code calls First() on the CertificateModels projections for O and TaxCoreApiUrl. That throws when the table is empty, which is exactly the state before the certificate has been stored. Further down, when no PIN is required, I fetch the latest group id and call Single() on GetTaxCategories(groupId). With no tax data yet, GetTaxCategories catches the exception and returns null, so Single() blows up as well. Switching both certificate reads to FirstOrDefault gives nulls in place of exceptions. That's fine because the nullable string is already expected, but I still need to check how firstUrl is used later on.

For the rates, I only look up the group id and current rates when allTaxRates has entries, and I take FirstOrDefault so currentTaxRates stays null. I'd rather skip GetLatestGroupId entirely, since it probably depends on the same missing data. The catch in GetTaxCategories should log the message so the cause isn't lost.

A test should clear the certificates and the tax and configuration databases, then assert that status returns OK, that gsc contains "0100" and that currentTaxRates is null. Afterwards it restores everything.